Plain items carry SuperId.Simple as their "no power-up" state, but the power-up view and owl logic still check for SuperId.None. A plain item can therefore get a power-up object, count toward tasks, or take the wrong damage path. Change sounds should also use the generic super-id-change sound entries.

Right now `SetSuperId` clears the current look and, for any reason other than None, plays the change effect and a sound: `LongCrossCreation` for `SuperLong` and `RocketCreation` for everything else. It returns early only when the id is `SuperId.None`. Items start with `Simple`, as the owl setup comment says, so a plain id is never caught by that early return. It then goes on to `_superObjectsPool.Get(superId)`. The owl side has the same mismatch: `_checkTaskForItem` fires for `Simple`, and `CoDamage` skips its plain-item branch. I'm treating `Simple` as the sentinel in all three checks rather than mapping `Simple` to `None`, because `Simple` is what the items actually hold. The reason enum's `None` stays as it is. I'm also moving the sounds to `ChangingSuperIdToSuperLong` and `ChangingSuperId`. Those entries still need checking in the sound enum and the audio config.

Other places that compare against `SuperId.None` probably need the same fix, and I still need to look for them. Tests should cover four things. Setting `Simple` clears the look without taking anything from the pool. `SuperLong` and other ids each play their own sound, and only for a non-None reason. The task check never fires for `Initialize` or for `Simple`. `CoDamage` runs its plain path for `Simple`.